When the screen aspect is wider than 16:9 or so, the letterboxing picks the wrong resolution. The chosen aspect from the known-aspects table does not line up with the matching entry in the resolution table, so wide displays get mismatched letterbox sizes. They should get the resolution that actually corresponds to the matched aspect.

ChangeResolutionToClosestByAspect walks KnownAspects from index 1 upward until the aspect reaches or passes the current screen aspect. It then passes that same index straight to GetResolution, which indexes ResolutionPixelValues. The doc comment on KnownAspects even states this assumption. That holds for the first few entries. The later entries (2.1666667, 2.2222223, 1.5 and the one before them) probably sit at quite different positions in ResolutionPixelValues, so a wide screen ends up letterboxed to some unrelated resolution.

Reordering ResolutionPixelValues to match would be risky, because resolutionIdx and other code probably depend on its order. So I'll add a parallel table, KnownAspectResolutionIndices, that maps each aspect slot to its real resolution index: 0, 1, 2, 12, 11, 10, 9. I'll use it inside the loop and update the comment. The two arrays must stay the same length. The case where the loop never runs still needs a look, because the initial selectedResolutionIndex is not mapped. Mapping is the identity at 0, so that is probably fine. A test should check that each mapped index yields a resolution whose width/height ratio equals its KnownAspects entry.